When items are added to or removed from a dock container, only that container's own panel is rebuilt. The ancestor containers are left unchanged. So a container that should reappear or collapse after such a change stays shown or hidden wrongly. The whole layout should update at once.

Right now, the collection-changed handler rebuilds the panel on Add and Remove, but only when `proportionalPanel` is not null, and it rebuilds nothing but this container's panel. Visibility depends on the children. An Add can make a previously empty or all-collapsed container visible again. A Remove can leave only collapsed items, so the container should disappear. Rebuilding just the local panel does not tell the parent containers about either case, so their proportional layout is stale. I'll route both cases through a `RefreshLayout` method that rebuilds this panel and then walks up to refresh the ancestors. It probably also keeps the null check on `proportionalPanel`, and that still needs a look when I write it.

On Add I keep calling `PropagateDockContext` afterwards. On Remove, the `ExtractProperties` calls on the removed groups still come before the refresh. The Replace and Reset branches should probably use the same helper, which still needs a look. Tests should cover three cases. Adding an item to a container whose items are all collapsed shows it in its parent. Removing the last visible item hides it in its parent. The cascade stops cleanly at the root.